In the common options panel, flipping a toggle (hints, alerts, tutorial, animations) or moving the sound slider only plays a click. The choice is never saved, so it is lost on the next launch. Each change should be stored as soon as it is made.

Right now ToggleSwitchToggled only casts the sender and plays the button click when the switch has focus and the control is loaded. Slider_OnValueChangeComplete only plays the click. Neither passes the new value to the view model, so nothing reaches the option service. CommonOptionsViewModel now offers SetOption(name, value). It looks up a bool property of that name on CommonGameOptions, ignores unknown names and unchanged values, and saves otherwise. That lets me use one handler for every toggle, keyed on each switch's Tag, with no per-option handler for each switch.

The toggle call has to be null-tolerant. Model, the sender and Tag may all be missing, and SetOption already treats a null name as unknown. It also sits before the focus check, so changes made by bindings still get recorded. When the value is already stored, the view model simply ignores them. The slider maps to SoundOn as Value > 0, which fits SoundLevel being 1 or 0. The XAML probably still needs each switch's Tag set to the matching property name. A test should check that toggling saves the option, that an unchanged value or unknown tag saves nothing, and that a slider at 0 turns sound off.